The close (back) button on the social networking login page does nothing until the page has finished initializing, because the command behind it only exists after Initialize completes. If initialization is slow or fails, the user can't leave the page. The close action should be available as soon as the view model is created, regardless of how initialization goes.

Right now SocialNetworkingViewModel builds CloseCommand at the end of Initialize, after the awaited base.Initialize and after the social, login and verify URLs are computed from NavigationParameter. Until that point the property is null, so a view bound to it has no command. If anything earlier in Initialize throws, for example a missing DoneUrl, the assignment is never reached and the page has no working close button. The command itself, Do(() => NavigationManager.Close(), true, false), depends on nothing from the navigation parameter, so there is no reason to delay it.

I'll create the command in the constructor next to CloseIcon and make CloseCommand an auto-property with a private setter. The backing field, the public setter and the RaisePropertyChanged notification can go, because the value is set once before any binding happens. I considered keeping the notifying property and only moving the assignment, but nothing should replace the command afterwards. Before relying on a private setter, I still need to check that no other code assigns CloseCommand. One assumption is that Do and NavigationManager can be used during construction; I believe that holds, but I should confirm it in the base class. A test should construct the view model and assert CloseCommand is non-null without calling Initialize, and ideally that running it calls NavigationManager.Close.